When someone opens the new-position form to create a paper position, it depends on the exchanges' database connection already being open before initialization. If that connection isn't open, the country list can't load. The form should load countries on its own, without a caller having to open the connection first.

Right now InitializeCountry runs a SELECT DISTINCT COUNTRY query against ExchangeInfo through mConnExchange. Its doc comment requires that connection to be open before Initialize for a new paper position, and Dispose closes it. If a caller never opens it, mConnExchange is probably Nothing when the query runs, and country loading fails. I'd rather not make every caller remember to open it. The fix is to open it lazily: if mConnExchange is Nothing, create a CADOConnection and open it with FormatDSNJET pointing at ExchangeInfo.otd under goGlobals.SymbolDir.

Because the check is Is Nothing, a connection a caller already supplied is left alone. Closing stays in Dispose. I'll update the summary comment to match. Any caller that opens the connection itself should still be checked for whether that step is still needed. A test should open the form for a new paper position with no connection set up beforehand and confirm the countries load and the connection is closed on Dispose.